The in-game HUD script is hard to read and maintain. Locals are called num, num2 to num5, text and text2, so the power-up blink logic and the time formatting are hard to follow. The iTween calls spread one-line hashes over many lines. There are redundant casts, a stray trailing yield break, string.Empty concatenations, and an unneeded using directive that forces UnityEngine.Random to be fully qualified. Please tidy the script so it reads clearly, without changing anything the player sees: panel slides, gauges, icon blinking, sound toggling and the timer format must all behave exactly as they do now.

The script drives the main-game HUD. Awake scales the object from a 480x800 layout to the screen. Start and Update set the life, speed and gauge fills. Two handlers slide the pause, game-over and rank-list panels with iTween. onSoundClick flips the "sound" preference. showIcon blinks power-up icons from elapsed times, and showTime builds an HH:MM:SS string. All of this works. The problem is only how it reads: short generic locals hide what each value is, and there is a good deal of ceremony around plain operations.

The clearest gain is naming. In showIcon the five floats are the elapsed time since each power-up began: yinshen, xitie, jiasu, bianshen and transf. I'll call them elapsed_yinshen and so on, matching the Player.powerupTime_* fields, so each long blink condition says which timer it tests. In Update, num is the jittered speed value shared by both gauges and the speed label, so it becomes speed. In onSoundClick, text becomes sound. In showTime I'll use totalSeconds, hours, minutes and seconds, and join them with plain + in place of string.Concat over an array. I'll use "" in place of string.Empty. I am deliberately not rewriting the blink logic into a loop or a helper. Each block has its own icon, and bianshen and transf have side effects on other icons and on Player.jeep, so a rename keeps the meaning intact with no risk.

iTween.Hash takes params object[], so each explicit new object[] { ... } can become a single-line argument list with the same keys and values in the same order. The (float) casts on Screen.width, Screen.height and the life arithmetic add nothing, because an int multiplied or divided by a float literal is already a float. Likewise base.gameObject.transform is just transform. In the speed expression I'll flip the ternary so it reads Player.invincible ? 0f : Random.Range(-1f, 1f). This is the same branch selection with the negation removed.

Removing using System is what makes the bare Random unambiguous. While System is imported, Random could mean System.Random or UnityEngine.Random, which is why it is fully qualified now. Before I drop the directive I need to confirm that nothing else in the file relies on System. Once it is gone, Random resolves to UnityEngine.Random through the remaining using UnityEngine.

The trailing yield break at the end of the coroutine that hides readyPanel and sets State_Normal does nothing, since falling off the end ends the iterator anyway. It is only safe to remove if the method still contains another yield. Otherwise it stops compiling as an iterator. There is probably a yield return earlier that waits on the ready countdown, but I'll check the body before removing it.

Behaviour should be identical, so tests should pin the outputs rather than the structure. showTime should give "00:00:05" for 5 seconds, "01:01:01" for 3661 and "00:10:00" for 600, with zero-padding applying exactly when a component is below 10. The speed gauge should fill to speed / 320, and with invincibility on the jitter should be zero. The life fill should stay at life * 0.333 in Update and (3 - life) * 0.333 in Start. For the icons, sample elapsed times on each side of the blink boundaries (10.9, 11.2, 11.7, 14.7, 15.1, plus 3.9 and 4.2 for bianshen) and check the visibility matches the current build. The panel slides should still target x of 0, 480 and -480 over 0.5 seconds.